When Clean Desktop is switched on or off, the box that shows unclaimed desktop items does not update right away. It keeps showing stale contents until something else triggers a refresh. Toggling the setting should bring that box in line with the new state immediately.

Right now ApplyCleanDesktop does two things. It hides or shows the desktop icons through SetDesktopIconsVisible, based on _state.CleanDesktopEnabled, and it calls SyncHotkeys so the hotkey registration matches. It never asks the desktop view, including the unclaimed-items box, to refresh. That box probably depends on whether clean desktop is enabled, so after a toggle it stays in the old state until some unrelated refresh arrives.

I'll add a call to ScheduleDesktopRefresh after the existing two steps. I prefer scheduling over refreshing directly here because a scheduled refresh probably coalesces with other pending ones, which keeps repeated toggles cheap. ScheduleDesktopRefresh still needs a look to confirm it handles being called before the desktop window exists. I'll also widen the summary comment to mention the box. A test should check that toggling CleanDesktopEnabled in either direction, followed by ApplyCleanDesktop, queues a refresh, and that the box's contents match the new setting.